Several shop screens hook a buy or sub-screen onto a callback by assigning a method group to `ScreenManager.subScreenDelegate`, and each assignment is wrapped in an explicit cast to `ScreenManager.subScreenDelegateFunction`. This affects the additional-steps items, the shield items and the main shop screen. The casts add noise to code that is copied across many item branches and make it harder to read. There are also a few similar leftovers, such as a pointless division by `1.0f` on a float. The wanted outcome is the same wiring and behaviour, with the redundant conversions gone.

In the additional-steps item manager, each item branch does the same things in order. It sets `_itemNo` on the `SelectedShopGUIItemManager` (9 through 13), instantiates `_ItemBuyScreenManager`, and assigns `subScreenItemClickCallBack` to the new instance's `ScreenManager.subScreenDelegate`. It then disables input on `_screenManager` and checks `_screenManager.subScreenDelegate` for null. Every one of those assignments passes the method group through an explicit cast to `ScreenManager.subScreenDelegateFunction`.

The cast serves no purpose. The target field is already typed as that delegate, so C# converts the method group implicitly. If the signature of `subScreenItemClickCallBack` didn't match the delegate, the cast would not make it compile anyway. Taking the cast out does not change which method is bound or when the delegate is called. The comment in the item-9 branch, which says input stays off until the buy screen reports Close through `subScreenItemClickCallBack`, stays true.

I could go further and collapse the five near-identical branches into one helper keyed by item number. That is the refactor the repetition suggests. I'm not doing it here. It would change the control flow, and it would put this cleanup at risk of behaviour drift in branches I would have to re-check one by one. For now I'll keep each branch's shape exactly as it is and only drop the redundant conversion.

The same pattern appears in the shield item manager (items 6 to 8) and in `ShopScreenManager`, where the result is stored in `subScreenmanager.subScreenDelegate`. Those change the same way. `OnLevelEnd` divides `GamePlayManager._time` by `1.0f` before handing it to `LevelCompletePopupManager._time`. That division is also a no-op, so it can go too, though I should confirm the two `_time` fields have compatible types so the result stays the same. One edge case is overloads. If `subScreenItemClickCallBack` had several overloads, the cast might have been picking one of them. The implicit conversion chooses by the delegate's signature, which should land on the same overload, but I'll check that each class defines only one. Other files probably carry the same cast and should be searched for `(ScreenManager.subScreenDelegateFunction)`.

To test this, open each buy screen from the additional-steps, shield and main shop screens. The buy screen should open with the right item number, input on the parent screen should be disabled, and closing the buy screen should trigger the callback and restore input. The level-complete popup should show the same time value as before.